The real-time monitor window and the version-check window are meant to be one form, but their code sits in two differently named classes that each declare the same controls and fields. The project needs a single, buildable form that the main window opens as its monitor.

Right now the designer's InitializeComponent builds every control for Form2实时监控_websocket, and its code-behind holds the monitoring logic. Meanwhile a separate Form4查看版本_websocket partial declares its own copies of those same control fields (btn采用外网测试服务器, label12, txtControllerSN, dgvSwipe, components, the grid columns and more) but has nothing that creates them. It also declares seqid, recordcount and bWSServerConnected. I'll fold everything into Form4查看版本_websocket rather than the other way round, because that partial already carries the version-check members like btnCheckVersion and dgvFoundControllers. The main window should hold this class as frm实时监控.

Renaming the designer and code-behind partials means any member declared twice must go. The duplicate control fields and components come out of the Form4 file. seqid, recordcount and bWSServerConnected come out of the code-behind. The dlgtdisplayNewestLog delegate is probably declared elsewhere too, which still needs a check. The ComponentResourceManager typeof has to follow the rename, and the .resx probably needs renaming so the image list and icon still resolve. A test should construct the form and confirm InitializeComponent runs without a missing-resource error. It should also confirm the main window receives the monitor.